The slide-in animation code for `main` uses vertical names (top, bottom, natural_y, current_y, target_y) and says "shift up", but the value drives Canvas.LeftProperty, so `main` moves horizontally. Rename things so a reader isn't misled about the axis.

When `visible` is true, the block computes a natural position from `pct`. It goes from 180 at progress 0 to -110 at progress 1, as the existing comment says. It then eases `main` toward that position by 30% of the gap each tick. The code reads and writes Canvas.LeftProperty, so the motion is horizontal. Yet every local except diff is named as if it were vertical, and the comment says "shift up". The existing note admits the mismatch ("despite the _y names") instead of fixing it. The plain fix is to rename the locals to the axis they actually drive. So I use right/left, natural_x, current_x and target_x, change the comment to "shift left", and reduce the note to simply saying the motion is horizontal.

This is a naming change only. The constants, the 0.30 easing factor and the property used all stay the same, so behaviour should be identical. The capsule slicing that follows does not use these names. Other files may also mislabel the axis and probably deserve a look. A test only needs to confirm that Canvas.Left for `main` still reaches the same values across `pct`.